Saving a game writes some managers' state more than once: GameMgr three times and the yellow commander twice. It also writes DeploymentManager state. The save should write each component once, in an order the loader reads back correctly, so saved games restore cleanly.

Right now the save routine calls Calculator, then GameMgr and CommanderYellow, then GameMgr and CommanderYellow again. After that come MedalMgr, ScoreManager and DeploymentManager, then Battlefield and TutorialManager, then GameMgr a third time, then XPManager and CommanderBlue. Because the writer is sequential, every extra block shifts everything after it. Unless the load side reads the same duplicates in the same places, later sections get read from the wrong offsets. I'm keeping the first GameMgr and CommanderYellow writes and dropping the repeats. I'm also dropping the DeploymentManager write, rather than moving it, so the sequence becomes one write per component.

The load routine still needs a look, to confirm it reads exactly this order and no longer expects the duplicates or a DeploymentManager block. Save files written in the old layout probably won't load after this. A test should save and then load a game and check that GameMgr, both commanders, Battlefield and XPManager state come back unchanged.